On the customer entry screen, the URL and mail buttons have no test coverage. A registered customer can be reloaded with a stored URL and address and these buttons can still break without any test noticing. I want a test showing that once such a customer is reloaded into edit mode, the URL button opens the stored URL and the mail button opens the address with mailto: in front. It should sit alongside similar checks for the other master screens.

The test base today puts a fake xdg-open at the front of PATH, and it only exits. Anything handed to Com08.COM08_OpenFile is lost, so a test can check neither whether anything opened nor what was opened. The shared setup is changing so that the fake script appends the first argument it gets to a log file keyed by the calling process ID. A helper then runs an action and reads that log back. The launch does not block, so the helper waits up to five seconds for the expected number of lines. With that in place, the customer form's two buttons can be checked directly.

For CustomerEntryForm I build the customer through the form itself rather than inserting a row. I fill the code, names, staff and collection codes, URL and mail, then run SubF5Syori and expect no messages. Then I re-enter the same code and fire txtCd_Validated. After that I assert lblMode reads 修正, so I know the values came from the stored record and are not just left over in the text boxes. I click btnUrl and btnMail with PerformClick. The test should pin down the exact strings: the URL passed through unchanged, and the mail prefixed with mailto:. Each should appear as exactly one opened entry. The Z139U code probably needs removing in this class's cleanup, which I still need to check.